When the host launches the panel builder as a plug-in on a project file, pressing Design in the project manager does nothing after the manager closes. The designer should open on the chosen project, with the project's folders set and the version written to the INI, just as the standalone exe's Main does.

Today, in Main, the exe runs the step after ShowProjectBuilt inline. It copies the CPB paths into strThe3DSym_Dir, strTheProjectName and the other path fields, sets strVersion, writes the version to the INI under AppProdName, and then shows frmTileMenu modally. The plug-in entry in cSELNOREL_Euro shows frmProjectBuilt and returns True. Nothing runs after that, so Design has no effect there. Duplicating those lines in the plug-in would let the two copies drift apart. Instead I'll move them into a shared ShowPanelBuilder(AppProdName, frmTileMenu) in the plug-in's mMain and have the exe's Main call it. The plug-in then calls it only when cPB.PanelDesign is set, passing "PPTFE" and a new frmPanelBuilder. I still need to check that the exe's module can reach the new sub and that "PPTFE" matches AppProdName.

The tests have to follow. Launch now answers the designer by noting strTheProjectName, clearing typeChanged and closing it. When the project manager comes back up, it is closed with Design switched off. A test should check that a .csn launch with Design opens the designer on "Plug.prj", and that a .txt file still returns False.